When the peer API answers with a body that isn't valid JSON (an HTML error page from a proxy, or a truncated reply), callers get a raw JSON parsing exception instead of the usual peer API error. Such replies should surface as a normal peer API failure carrying the HTTP status code, so callers can handle them like any other API error.

Right now the send helper in PeerApiClient reads the response text and hands it straight to JsonDocument.Parse, substituting "{}" when the body is empty. Any non-JSON body throws JsonException out of the helper before the success and status check runs. So a 502 with an HTML page never becomes a PeerApiException; it leaks as a parser error, and callers that probably only catch PeerApiException miss it. I'll wrap just the parse in a try/catch for JsonException and rethrow PeerApiException with a "malformed response" message that includes the status code. I keep the catch this narrow so that errors from the later root-element inspection keep behaving as they do now.

Because a using declaration can't be assigned inside a try, I assign the document in the try and then put it under a using afterward, so it still gets disposed. Empty bodies still go through the "{}" path. A test should feed a non-JSON body, both with a 200 and with an error status, and expect PeerApiException carrying that status code. It should also confirm that valid JSON responses behave as before.